When every day listed on the daily sign-in page has been signed (for example, three signed days against a three-entry reward list), opening the welfare panel on that page throws an exception. The page should open normally in that state, show all listed days, keep the retroactive-sign label correct, and produce no errors. This matters because players who have signed every available day hit the failure.

DailySignPanel.UpdateGridPanel scrolls the daily grid so the current entry is visible. It starts with m_DailyGrid.GetChild(nDays).gameObject. It never checks that a child exists at index nDays. When the signed count equals the number of entries, nDays points one past the last child. GetChild then probably returns null rather than throwing, so reading .gameObject throws and the page setup breaks. I want to fix it at the point of use: check that GetChild(nDays) itself is not null before touching gameObject, and skip the scroll adjustment when there is no such child. Clamping nDays instead would scroll toward the last entry, but that changes the meaning of the index used later in the (nDays/5+1)*144 comparison. The smallest correct change is to not adjust anything when the target child is missing. The existing gameObject and UIPanel checks stay in place.

The test should reproduce the exact state. Set mission data 236 (EMissionData_GetInDaySignTime) to 3 and raise the level so the page is reachable. Open the FuLi panel and wait for the grid to hold 3 children. Check that the retroactive label reads "本月已签到3天，可补签3次". Let a few frames run while collecting LogType.Exception messages, then assert none were logged. Cleanup must restore the level and mission data and close the panel even if an assert fails, so the other sign tests are not affected.